The shared multiplayer data enums no longer cover everything the client and server need to say about AI trains and related workflows. For example, the client's request handling already checks for shunting move and shunting stop requests, which the shared request-kind enum cannot express. Other vocabularies are short as well: idle causes, AI statuses, journey states, train kinds, request instructions and outcomes, work-zone states, horn options and auto-reclaim states. The shared enums should carry this vocabulary so both sides compile against one definition. Values already sent or stored must keep their meaning.

Each of these enums in `Multiplayer.Data` lists only a fixed set of explicitly numbered members. Most are backed by `byte`, and many reserve 0 for a neutral `None` or `Normal` member. Other code is being written against a richer set of names. The client's request logic compares `orders.RequestKind` against `AiRequestKind.ShuntingMove` and `AiRequestKind.ShuntingStop`, and neither exists yet. So the shared definitions are what has fallen behind, and the fix belongs here rather than in every caller.

I am adding only new members and always at the end of each enum. Every existing member keeps its explicit number, from `Hold = 3` and `CrossoverOverride = 52` to `Failed = 7` in the auto-reclaim states. The reason is the wire and any persisted state. A byte that has always meant `Interlock` or `AwaitingDispatcher` must still mean that after this change. I could renumber, group members by meaning, or split the larger enums into new types, but each of those breaks compatibility with messages already in flight. Each would also touch far more code than the need justifies.

Most new members take implicit values that continue from the last explicit one. `AiTrainKind` gets explicit numbers 4 to 13, and the first batch of new `AiIdleCause` members gets 9 to 15. That makes their wire meaning obvious at the declaration. Some names repeat across enums, such as `Passing`, `Working`, `Yielding` and `WaitingForDeparture`. That is harmless because each enum has its own scope. Every new value stays well under 255 even for the longer lists like `AiCommandKind` and `AiTrainStatus`, so the `byte` backing still holds.

One edge case needs care. `AiIdleCause` gains a member named `None`, but it falls after `WorkZoneAuthority = 15`, so it is not the zero value. Code that treats `default(AiIdleCause)` or a zero byte as "no cause" will not match this `None`. Consumers should compare against the named member explicitly. The same care applies anywhere a name like `Completed` or `Stopped` now exists in three enums. Callers should qualify the enum type and not lean on a similar-sounding member from another one.

Beyond this file, anything that switches over these enums probably needs a look: display text, command validation, status summaries and serializers. New members should get sensible handling there and not fall into a default branch that misreports them. Both peers must run the same definitions. An older build that receives a new byte would likely see an undefined value, so mixed versions should be expected to misread these states.

Tests should pin the numeric value of every member that existed before. That covers `Hold = 3`, `CrossoverOverride = 52`, `Interlock = 4`, `ReportProceed = 11`, `AwaitingDispatcher = 8`, `PlayerAi = 3`, `Cleared = 5` and the rest, so a future insertion in the middle fails loudly. They should also assert that values within each enum are unique and fit in a byte. A round-trip through the message serializer for a few new members, such as `AiRequestKind.ShuntingStop` and `AiIdleCause.WorkZoneYield`, would confirm they travel intact.